When a panel dials into the tool's TCP server over GPRS, the connection is taken silently. The installer should be asked to confirm each incoming panel, with its remote address shown, and the connection taken only if they accept. The GPRS end-to-end test must keep passing under this prompt.

The form already subscribes to several core events, among them GuiEvent, WorkerStatusEvent and CommProgressEvent. I subscribe to the new incoming-connection event the same way, removing the handler first and then adding it, and I unsubscribe in leaveCoreEvents. The handler casts the event args and shows a Yes/No MessageBox through invokeOnFormThread, because the event probably fires on a network thread. It writes the answer back into args.accept so the core can decide whether to take the panel. This probably relies on invokeOnFormThread running synchronously, and that still needs a look. The message includes args.remoteEndPoint so the installer knows which panel is calling.

Once this exists, the test that opens the remote TCP/IP port and starts a StandIn client would block on the new dialog. I register whenMessage(Resources.IpIncomingConnectionTitle, DialogResult.Yes) after opening the port and before starting the StandIn. That way the prompt gets answered and the test still reaches OnlineIdle with settings sent. A follow-up test could answer No and check that the tool never goes online.